The test scenes create their controller, text and face objects by handing component types straight to the GameObject constructor. Components attached that way may not be set up the same as ones added one at a time, so fixtures can differ from how the game builds its objects. Every test scene should create these objects one consistent way, with each listed component attached in order.

Right now EventTests builds KeyCtrl, EventCtrl, TextEvent, TextEventName and Face through the constructor overload that takes a name plus component types. StageTests does the same for GameCtrl, Main Camera and StageCtrl. It then reads the components back with GetComponent, or walks GetComponents<MonoBehaviour>. My guess is that this overload does not go through the same path as AddComponent in our host, so whatever AddComponent triggers might be skipped for these objects. I still need to confirm exactly where the two paths diverge.

Rather than change that constructor, I want one protected static helper on the Scene base class. It creates the bare GameObject by name and then calls AddComponent for each type in the order given, so both test classes, and any others, share it. Objects created with only a name, such as EventWindow and the Objects/FHs/Players children, don't need it and can keep the plain constructor. The helper returns the GameObject, so chained uses like `.tag = ...`, `.GetComponent<Text>()` and wrapping Face in Host.Prefab keep working unchanged. Other scenes that use the typed constructor need the same switch. A test should check that every listed component is present and found by GetComponent, and that the order from GetComponents matches the order in the call.